The part of the main form that applies noise-gate presets and adds, reorders and removes clip effects refers to undo categories, an effect type and a VST work mode by names that don't match what the rest of the code now uses. It probably doesn't build. Where it does resolve, its noise-gate undo is labelled as a channel change rather than an effect-list change. This code should build again, label its undo entries the same way the other effect code does, and load clip and noise-gate plugins in the mode the rest of the app uses, so undo and playback behave consistently.

Right now this frmMain partial builds its undo entries with `UndoState.UndoStateTypeENUM` members. The noise-gate preset handler uses `.channel` for the `UndoClass` and `.Undo` for the `FxListPlusVSTData` state's `UndoType`. Add clip fx, reorder clip fx and both remove-clip-fx paths use `.clipfx`. All of them pass `UndoClass.InternalType.none`. The noise gate loads through `EffectTemplateClass.EAM_LoadSingleEffect` with `VSTFx.VST_FX_Type.Unknown`. A newly added clip effect gets `VSTFx.workMode_Enum.AudioFX` before `Init`.

The other frmMain partials and `FXTreeviewUtil` are being moved to `BriteRel.UndoStateTypeENUM` and `UndoClass.InternalType.None`, and one of them already calls `SaveUndoState` with `BriteRel.UndoStateTypeENUM` values. So the undo-state enum probably lives in BriteRel, and the lowercase and nested spellings here probably no longer resolve. The same goes for `workMode_Enum.AudioFX` and `VST_FX_Type.Unknown`. The clip-fx paste code is switching to `WorkDirectlyWithBuffers`, so that is the mode a clip-level plugin should use. I still need to check that the VSTFx enums really lack the old members and that `Misc_FX` is the right fit for a noise gate.

I'll just point every reference at the real names rather than adding shims or aliases inside UndoState. Compatibility members would keep two vocabularies alive and hide which category an undo actually belongs to. The category matters here. The noise-gate undo is an effect-list snapshot of the channel, so both the `UndoClass` category and the state's `UndoType` should be `FxList`. That matches how `FXTreeviewUtil` tags its "Change effect settings" undo and state. Leaving the noise gate as a channel-type entry would probably make undo treat it differently from the same operation done through the effect tree. The clip paths all get `ClipFX`, which matches the paste code.

I also want a file-level `Imports AudioChannel = Project.AudioChannel`, as the sibling partials are getting. The lines I can see use `Project.AudioChannel` fully qualified, so the alias is probably for unqualified uses elsewhere in this file, or to settle an ambiguity with another `AudioChannel` type now that BriteRel is imported. I should check which it is.

The behaviour I must not disturb is the ordering. The undo is recorded before the preset or plugin loads, so an entry exists even when loading fails, and the comments say so. The multi-clip removal still uses channel 0 because it spans channels with one state per clip that has effects. Reorder still captures state before the move and only records the undo if the move happens. None of that logic changes, only the enum values passed in. The "Error loading effect" message on a failed noise-gate load stays as it is.

A test should first confirm the project builds. Then it should check the undo behaviour. Applying a noise-gate preset and undoing it should restore the channel's previous effect list, and the entry should be categorised as `FxList`. That should hold even when the preset folder is empty or fails to load. Adding, reordering and removing clip effects should each produce a `ClipFX` undo that restores the chain. Removing across several channels should produce one undo with a state per affected clip. A clip effect added this way should process audio the same as one pasted from the clipboard, which now shares `WorkDirectlyWithBuffers`.